When the stored registration value under the user's PNSC registry key is not a string, such as a DWord, startup registration handling fails partway. It should leave the program plainly unregistered: the title shows "PNSC (unregistered)" and the once-a-minute reminder keeps running.

Today `__main_registration` casts `reg.GetValue("Key","")` straight to string. A DWord value makes that cast throw before the title or `__main_timerreg` is set, so control jumps to the catch block. What that path leaves on screen still needs a look. Probably it is whatever the form started with, plus an error report, and not a clear unregistered state. I want the unregistered state to be the default that holds whatever is stored and whatever fails. The routine should set the "PNSC (unregistered)" title and enable the timer first, and change them only if the check accepts the stored value. The value should be converted to a string with `cul` rather than cast, so a value of another type becomes a string the check refuses, with no exception thrown.

The existing start-up test should now run with a DWord `Key` stored under `Software\PNSC`. It should keep its assertions: the unregistered title, the timer enabled at 60000, and exactly one tick box containing "not registered". The test must delete the value in a finally block so other tests start clean.